The virtual joystick's drag handler is cluttered. It has redundant parentheses, and it has pivot-based conditionals whose two branches produce exactly the same value, so readers think pivot matters when it does not. Simplify it so that input behaviour stays identical and the code is easier to read and maintain.

In OnDrag-style handling, the code converts the pointer into a local point in axisObject. It divides x and y by joystickRange, then builds x and z through ternaries on axisObject.pivot.x == 1 and axisObject.pivot.y == 1. Both branches of each ternary return position * 2. The pivot check therefore has no effect. It probably looks like the remnant of an intended pivot correction that never differed. The extra parentheses around the divisions are noise too. I assign position.x * 2 and position.y * 2 straight to InputDirection.x and InputDirection.z and drop the temporary locals.

I considered adding a real pivot-dependent offset, but that would change behaviour, and the task is cleanup only. The normalization when the magnitude exceeds 1 stays as it is. A test should confirm that a drag of half of joystickRange along an axis yields 1, and that diagonal drags past the range stay normalized to magnitude 1, whatever the pivot.